The Flurry interstitial plugin has five event handlers (failed to receive, not available, render failed, ad closed, application exit). Each of them repeats the same three steps to hand a result to the pending completion callback, differing only in the completion code. This is a pure cleanup. I want that "clear the callback, then invoke it once" behaviour kept exactly as it is, but written in one place. That way the guarantee that only the first Flurry event of a request reaches the caller can't drift between handlers as they are edited.

Right now every Flurry handler checks that `callback` is non-null. It then copies it into a local `AdCompletionDelegate done`, sets `callback` to null, and calls `done` with a code. The code is `AdCompletionCode.SUCCESS` for the close event and `NOTHING_TO_SHOW` for the failed-to-receive, not-available, render-failed and application-exit events. Nulling before invoking matters. If the delegate starts a new request that assigns a fresh `callback`, that new callback is not wiped afterward. Later Flurry events for the old request also find `callback` null and do nothing. The idiom is correct, but it is duplicated five times, and a future edit to one copy could easily reorder the steps.

I'll pull the three steps into a private helper that takes the `AdCompletionCode`. Each handler keeps its own `callback != null` guard and its debug logging, and just calls the helper with its code. I could move the null check into the helper too. But leaving the guards in the handlers keeps each handler's behaviour obvious at a glance and changes nothing about when the helper runs. Inside the helper I keep the same order: capture, clear, then invoke. I'll add a short comment explaining why, since that ordering is the whole point.

The helper itself does not check for null, so it depends on callers guarding it. All current callers do. That is worth remembering if someone adds a new handler. Nothing outside this class has to change, because the helper is private and the codes stay the same.

A test should pin down three things. Each event delivers its expected code. A second event after the first does not invoke the callback again. And a callback that sets a new `callback` during its invocation keeps that new one.